When the SQL starter runs an external configuration tool with parameters, a failure of that tool goes unnoticed. The installation carries on as if it succeeded, and any failure report gives 0 instead of the real exit code. Failures of the tool should stop the setup as fatal and report its actual exit code. Separately, the service-start helper should always release the service handle it opens, even when starting the service times out.

Right now, when appParameter is non-empty, the code calls m_SQLProcessAdapter.ExecuteCommandLine and throws away the return value. So commandReturn keeps whatever value it had before. Later the check `commandReturn != 0`, which should trigger FailedDatabaseConfiguration with SetupFailed and ReturnCode.Fatal, probably never sees the tool's exit code. Even when that branch does run, it passes a hard-coded 0 to UpdateOperationResult, so the log and result show no useful code. I'll store the return of ExecuteCommandLine in commandReturn and pass commandReturn through to UpdateOperationResult. I want to confirm that ExecuteCommandLine returns the process exit code as an int. I also need to check how commandReturn starts out, so the path with an empty appParameter still counts as success. The success log message is still written whatever the return value is. That message is misleading, but it is outside this fix.

In the service-start method, the catch for System.ServiceProcess.TimeoutException only logs the error, and the controller is never closed. Adding a finally block that calls service.Close() releases the handle on every path. A using block would also work, but a finally fits the try/catch that is already there. Tests should check two things: a mocked adapter that returns a non-zero code yields a fatal result carrying that code, and Close is called after a timeout.